When the hamburger toolbar view is torn down, the activators it placed in the "ToolbarHamburgerButtonRegion" stay in the shared region collection. Only its own tracking is forgotten. Stale buttons can linger or pile up after re-initialization. Teardown should remove this view's activators from that region.

In the disposal path, the code unhooks OnWorkbinsSynchronized from wbins and nulls it. Then, under the SyncRoot lock of viewActivators, it just calls viewActivators.Clear(). The comment says outright that the region collection is not touched. So every ViewActivator this view added to the viewManager's "ToolbarHamburgerButtonRegion" collection stays there with nothing referring back to it. A later init would add fresh ones next to the stale ones.

The fix is to get that region's collection from viewManager.ViewsByRegionName while still inside the existing lock. If it is non-null, I loop over viewActivators.Values and remove each activator the collection contains, and only then clear the dictionary. Removing only the tracked activators, rather than clearing the whole region collection, leaves other modules' entries in that shared region alone. The null check covers a region that was never created. The Contains check skips activators already removed elsewhere.

I still need to check whether ViewsByRegionName's indexer throws on a missing key instead of returning null. I also need to check whether the ObservableCollection must be changed on the UI thread. A test should dispose the view and assert that the region no longer holds its activators while foreign activators stay.